Throughout ApplicationHost, every use of InterfaceLanguages for localised text, plurals or the current language code first casts it to ILocaliser. The repeated cast clutters dozens of call sites and makes each one depend on the cast succeeding. The host should use the interface languages directly as a localiser, with no change in behaviour.

Today each partial of ApplicationHost writes ((ILocaliser)InterfaceLanguages) or ((ILocaliser)this.InterfaceLanguages) before calling Text, Plural or Language. Examples include the training receipt band, the CustomerStatementsViewModel constructor, transfer in-transit names, PIN prompts, voucher print outcomes and InvariantEffective. The cast exists because the declared type of InterfaceLanguages is probably not ILocaliser, even though the object behind it always is one. I would rather fix the declaration once than keep the casts, or wrap them in a helper property, which would leave the unchecked conversion in place. I need to check where InterfaceLanguages is declared and assigned, probably in a file I am not editing here. Its type must expose ILocaliser's Text, Plural and Language, either by being that interface or by deriving from it.

With that fixed, I strip the cast everywhere, including the this.-qualified forms. Behaviour should not change: the same keys and placeholder dictionaries go to the same object. There is nothing new to test. The existing tests for localised messages, such as the duplicate-phone refusal text and the store-credit liability plural, should still pass, and a clean build is the main check.